The fault detection event grids each stand alone, with only a single DateTime to narrow them. We want one dashboard where the stream densitometer, gas composition and gas chromatography anomaly grids share a single date-range filter. Then users can look at one period across all three views, and those allowed to can reach the configuration from the same page.

Today StreamDensitometerEventDataGrid takes only a DateTime parameter and has no way to follow a date range chosen elsewhere. The plan is a dashboard that renders a SingleDateRangeFilterComponent and captures a reference to it. Only on a later render, once that reference exists, does it add the grids. So each grid needs a parameter through which it gets the filter. I am typing that parameter as IDateFilterComponent instead of the concrete component, which keeps the grid independent of how the filter is drawn. I am keeping DateTime for existing callers. The sibling grids get the same parameter, and CondensateMeteringEventQuery carries FromDate and ToDate for the condensate side.

Bringing in the new namespaces makes DialogOptions ambiguous. I am aliasing it to Radzen.DialogOptions in every affected grid file. The grid's load path still needs a look so that it actually reads the range and reloads when the range changes. An empty or cleared range (the dashboard sets StartWithEmpty and AllowClear) should probably mean no date bound. A null filter should leave current behaviour alone. Tests should check that a cleared range puts no date bound on the query and that a set range bounds the results.